The reporting panel tests carry their own copies of test plumbing that other test classes also need. These are: changing a permission in the settings copy and reloading it, opening the sample exam the way the host does, and recording director events. Each copy formats events differently ("Name arg,arg" here versus "Name(args)" in the director tests), and each edits the settings file its own way. The duplicates drift apart and make assertions across test files inconsistent. I want one shared way to do each of these, one event format, and the panel tests moved onto it with their expectations unchanged in meaning.

Today PanelSession does three jobs that are not really about the panel. Its static Permission method loads the settings file with XmlDocument, finds the permission element by an XPath built from the resource name, sets its value and calls SystemConfiguration.Load. Open builds the sample exam context, applies the optional change, opens a SoundRecorder on "Report{alias}.wav" and a reporting system on "Report{alias}.doc" in the temp folder, registers the file and makes it the active document. Watch reflects over named ReportingDirector events and wires handlers for no arguments, a string, or a string array. It records them as "Name arg,arg" in a List<string>, and Dispose unhooks them.

Nearly the same code sits elsewhere. The director tests have a DirectorEvents class that compiles expression-tree handlers for every public static event, formats them as "Name(args)", and filters out SetReportingControlEvent. They also have their own SetSetting, which edits a setting element with XDocument. The report file tests do a blunt string Replace on the settings text to switch ReportingType. These are three mechanisms for one job, and the event formats disagree.

So I am moving the shared parts into TestHost. SetSetting will take the element name as well, so "setting" and "permission" go through one path using Descendants plus Single. That also fails loudly if the name is missing, where the old cast-and-call on SelectSingleNode would only throw a null reference. OpenSampleExam takes the reporting mode and hands back the recorder and report through out parameters, because PanelSession keeps those as fields for Dispose. DirectorEvents moves next to TestHost and gets an optional list of names, so the panel tests can still watch only what they ask for while the director tests keep watching everything. I prefer reusing DirectorEvents over keeping Watch's own reflection. It handles any handler signature, while Watch's version covered only three shapes.

The format change matters in the assertions. Args now appear as "InsertNormalEvent(201)" and "InsertAutoTextEvent(file,False,true)". The old format printed string arguments joined by commas, and the expected strings already contained "False,true". So I need to check which event parameters DirectorEvents actually includes. Its filter keeps strings, string arrays and ints, so a bool parameter would be dropped. The expected text probably comes from a string-array argument, which would then be unchanged. Events with no arguments still appear as bare names. Raised hides SetReportingControlEvent, which should not affect these tests, since none of them watch it.

In PanelSession, Events becomes a DirectorEvents field set by Watch, and Dispose calls Events?.Dispose(), because not every test watches anything. The recorder and report files are now named "R{alias}" instead of "Report{alias}". Nothing in these tests reads those names, but I should confirm nothing else depends on the old prefix. The System.Xml and Configuration usings go away here, and the director tests and report file tests drop their local copies and call the shared helpers.

The tests should keep their meaning. The open test should still see exactly SetActiveReportCompleteEvent and then CloseReportCompleteEvent last. The list and template tests should see the insert events with the new bracketed arguments. The permission test should still hide the voice commands tab after SetSetting("permission", …, "Deny"). The report files test should still get null from ProvideReportingSystem after ReportingType becomes PDF.